The report selection dialog's view model spells "Project" as "Progect" in its "all project elements" option: in the backing field, the checked-state property, the command and its handlers. The typo makes the code harder to search and read. It also leaks into the names that views bind to. I'd like these members spelled correctly as "Project" so the naming is consistent with the other options. The dialog must keep behaving exactly as it does now, including the selection value it reports back to callers.

Today `CalculateReportSelectionVM` exposes three options: selected element, visible elements and all project elements. The third one is misspelled throughout. That covers the field `_isCheckedAllProgectElements`, the bindable property `IsCheckedAllProgectElements`, the command `AllProgectElementsCmd`, and the private `OnAllProgectElements` and `CanAllProgectElements`. The property setter raises `OnPropertyChanged(nameof(...))`, so renaming the property carries the notification name along automatically. The constructor wires the command to the handlers, and the method that resets and sets the checked flags also writes the property. All of these move together in one rename.

I am deliberately not touching the string "allProgectElements". It appears as a `case` label in the switch that picks which flag to check, and `OnAllProjectElements` assigns it to `SelectionType`. That string is data, not an identifier. Code that reads `SelectionType` after the dialog closes probably compares against that exact literal, and the same value probably flows back into the switch when the dialog reopens. Correcting it here would quietly break those comparisons unless every consumer changed at the same time. The safer scope is to rename only the members and leave the reported value byte-for-byte the same.

The risk is in the public names. `IsCheckedAllProjectElements` and `AllProjectElementsCmd` are probably referenced from the dialog's XAML by string binding paths. The compiler does not catch a stale binding. WPF just logs a binding error and the radio button or button stops working. So I still need to search the views and any other callers for the old spellings and update them alongside this rename. I also need to check whether anything outside this class reads `IsCheckedAllProgectElements` directly.

A test should pin down the behaviour that must not change. Invoking `AllProjectElementsCmd` should set `SelectionType` to "allProgectElements", accept the dialog and close it. Setting `IsCheckedAllProjectElements` should raise `PropertyChanged` with the new property name. Passing "allProgectElements" through the selection switch should leave only that flag checked and the other two cleared.